The clone methods of the floor and wall gizmos (SizeGizmo, OffsetGizmo, RotationGizmo, PinGizmo, and the wall view's WallViewSizeGizmo) copy the handle's tags through casts to IUiAdapterShape on both the source and the copy. These casts are noise that hides a simple intent. They would also fail silently or awkwardly if the shape type ever changes. The clone code should read and write the tags directly on the gizmo's shape. Tag copying must behave exactly as it does today.

Each gizmo's Clone builds a new gizmo around a fresh UiAdapterShape wrapping Shape.Shape.Clone() with ZIndexHint.Gizmo. It then copies the tags by casting clone.Shape and Shape to IUiAdapterShape and adding Tags.ToArray() from the original to the copy. The casts exist only to reach Tags. Probably the member used to be unreachable through the shape's declared type, for example because it was implemented explicitly on the interface. I need to confirm in the adapter type that Tags is now reachable directly on the Shape property's type and points at the same collection the interface exposes. Otherwise dropping the cast would change which object gets written to.

I could pull the tag copy into a shared helper or a base class. The four gizmos in this file plus the wall view gizmo already repeat the clone pattern. But each builds a different concrete gizmo, and the size gizmos take extra constructor arguments, so a helper would only wrap one line. I would rather make the one-line replacement in all five places for consistency. That includes the wall view gizmo, since it carries the same cast.

The semantics must not drift. ToArray still takes a snapshot, so the copy gets its own tag entries and later edits to either shape's tags do not leak across. The shape is still cloned rather than shared, which matters because moving a copy must not move the original handle. A test should clone each gizmo type and check three things: the copy has the same tags, adding a tag to the copy leaves the original unchanged, and the copy's underlying shape is a distinct instance.